The 300-points-per-inch print resolution is written out as a bare literal in many places: the QR minimum and default sides, the centimetre conversion in the QR size warning, the new-QR default size, and the PDF template scale and raster DPI. If the resolution ever changes, or one copy is mistyped, the sheet math quietly drifts apart. The same code also carries fully qualified System.Math calls, redundant casts and unclear local names such as poses, paper, meio, n/q and fx. I want one source for the resolution and clearer code, with no change to any rendered output or message.

In the QR helper class, LadoMinimo is 2 cm and LadoNovo is 2.5 cm, each computed as centimetres times 300 over 2.54. Centimetros divides by 300 to turn points back into centimetres for the warning, and the warning states the minimum as Math.Ceiling(LadoMinimo) points. The other places that need the resolution each have their own literal: ProjetoLayout.NovoQr sizes a new QR from 25 * 300 / 25.4, and GabaritosPdf derives PontosPorPixel from 72f / 300f and sets RasterDpi = 300. Nothing ties these together, so the resolution is a convention, not a fact the code enforces.

I'll route every one of them through the project's DPI constant, Formatos.Dpi. LadoMinimo and LadoNovo are const, so Formatos.Dpi must be a compile-time constant or those lines stop compiling; I need to check how it is declared. I also want to confirm the arithmetic gives the same values. If Dpi is the integer 300, then 2.0 * Dpi / 2.54 is still a double expression because it starts with 2.0. In NovoQr, 25 * Dpi is an integer product of 7500 before the division by 25.4, which is the same as the old literal form. 72f / Dpi stays a float division. RasterDpi accepts the integer without trouble. If Dpi is a double, the QR and NovoQr expressions still produce the same numbers, but 72f / Dpi becomes a double division, which a float constant cannot hold without a cast. So LadoMinimo stays about 236.2 and the warning still reports 237 points.

In the same class, every call is spelled System.Math.Max, Min, Clamp, Round, Floor or Ceiling, and the catch is System.Exception. I'll shorten these to Math and Exception. That is only safe if no other type named Math or Exception resolves first inside this namespace. The neighbouring files already call plain Math.Clamp and Math.Round, which suggests the short name resolves correctly, but I'll confirm it compiles. The ClipRect call casts corte.X, Y, Largura and Altura to float one by one. Given the field types of Retangulo, those casts are probably redundant, and PreviaModelo's (int) casts on area.Largura and area.Altura look the same. Dropping them only works if the values convert implicitly to what SKRect.Create, Vazio and FotosExemplo.Gerar expect, so I'll check the Retangulo field types before removing them.

The renames in the other files are local only. In Montador, the sampling options become amostragem instead of poses, and the column count becomes colunas instead of larguraArea, since it counts columns, not a width. In GabaritosPdf, the paints named paper become arte or branco, and the label patch width meio becomes largura. In MoldurasIxtaLia, the gradient extremes n and q become menor and maior, and fx becomes borda. In each case every use inside the method has to be renamed together, and the expressions themselves must stay the same.

I'm choosing a single shared constant over a local constant inside the QR class. A local one would fix only this file and leave ProjetoLayout and GabaritosPdf with their own 300s, which is exactly the drift I want to prevent. Reading the resolution from the layout at run time would also be worse, because LadoMinimo and LadoNovo need to stay const. The doc comments that say "300 pt/pol" can stay, since they still describe the value.

Tests should pin the observable numbers so the refactor is shown to change nothing. LadoMinimo should be about 236.2, and 235.8 should pass with the half-point slack. A 200-point side should produce the message with "1,7" or "1.7" cm depending on culture, and it should say 237 points. Centimetros of LadoNovo should return 2.5. PontosPorPixel should be 0.24, and a new QR on a sheet wide enough not to hit the 0.6 cap should be sized round(295.27…) = 295.